The border drawn around a custom-painted flat element, in both the pressed state and the normal (not pressed, not hot) state, comes out the wrong size whenever the element does not sit at the origin. It overshoots to the right and bottom. The border should hug the element's actual bounds wherever the element is placed.

In both border branches the rectangle passed to `e.Graphics.DrawRectangle` takes its X and Y from `e.Bounds.Left` and `e.Bounds.Top`, which is correct. For the width and height it then uses `e.Bounds.Right - 1` and `e.Bounds.Bottom - 1`, and those are coordinates, not sizes. When Left and Top are zero the result happens to be right. Any offset adds Left to the width and Top to the height, so the border runs past the element by exactly its offset. That is probably why it looked fine in simple cases. The fix is to use `e.Bounds.Width - 1` and `e.Bounds.Height - 1`. The minus one stays because GDI+ draws a rectangle outline one pixel wider and taller than the stated size.

The same mistake appears twice, once with `borderPenForPressedFlats` and once with `borderPen`, and both need the identical fix. The file should also be checked for other `Right`/`Bottom`-as-size uses. A test should paint an element whose bounds start away from the origin and check that the outline ends at Right−1 and Bottom−1. It should do this in both the pressed state and the normal state.